Code across the project compares item categories through names on ProfileItem, such as ProfileItem.CATEGORY_CONSUMED, CATEGORY_EQUIP, CATEGORY_TICKET and ProfileItem.Category.Treasure. The class does not define them, so those callers probably fail to compile. ProfileItem should provide these names, each equal to the matching item category in ConstDefine, so that category checks build and agree with the rest of the code.

ProfileItem holds item profile data, including a table indexed by category that covers only categories 0 to 4. It defines no category names of its own, yet callers probably spell categories as ProfileItem.CATEGORY_* and ProfileItem.Category.Treasure. ConstDefine already defines the item categories (ITEM_CATEGORY_CONSUME, CARRIAGE, SEED, MEAT, VIRTUAL, IMPORTANT, EQUIP, RANKUP, KEY, TICKET). So I will make each ProfileItem name a const that aliases the ConstDefine value rather than repeating the numbers. That keeps one source of truth, and the values stay compile-time constants, so switch cases and enum initialisers still work. The new eKindType enum does the same, which keeps things consistent.

Some names are odd, such as CATEGORY_CART for the carriage category and CATEGORY_VITURL_SYNTHE for the virtual one. I keep the spellings the callers use. The Category enum needs only Treasure. It maps to the virtual category because a treasure chest is a virtual item. The category-indexed table still covers only 0 to 4, so the higher constants must never index it. Before relying on this, I need to check which callers do that. A test should assert that each constant and Category.Treasure equals its ConstDefine counterpart.